In this test, the captured log output is converted to a string and split into lines twice, once for each check. The duplication makes the assertions noisy and repeats work for no reason. The test should split the log once and keep checking for exactly one AS_ApplyUpdates(Puestos line and exactly one EjecutarSQL(DELETE) line.

Right now the test calls salida.ToString().Split('\n') inside each of the two Assert.Single calls. One call checks for lines starting with "AS_ApplyUpdates(Puestos" and the other for lines starting with "EjecutarSQL(DELETE)". Both assertions run after the DELETE that throws COMException and the SELECT 1 that returns 0, so the log should not change between them, and the two splits should give the same array. Doing the split twice only adds noise. It also makes it less obvious that both checks look at the same snapshot of the output.

I'll split once into a local string[] named lineas and pass it to both Assert.Single calls. The predicates and the ordering relative to the SQL calls stay as they are, so the test still pins down that each prefix appears exactly once. Splitting on '\n' may leave a trailing '\r' on each line, but StartsWith is unaffected by that, just as before. Other test methods in the project probably repeat the same pattern and could be tidied the same way, which still needs a look.